In the catalogue preselect flow, the local variable that holds the chosen template key is named `fitknvkey`. The name is cryptic and does not say what the variable holds, which makes this branch hard to read and easy to misunderstand when maintaining the replace-catalogue logic. The variable should get a clear, descriptive name that says it holds a template key. Behaviour must stay exactly as it is: the same values are taken from the settings and the lookup, the same checks run, and the dialog opens under the same conditions.

When `preselect` is set, the code declares a string initialised to empty and fills it in one of two ways. If an item group is found and passes `TestItemGroupRevit`, the string first takes `editCatalogueSettings.filterTemplateKey`. It is passed to `SetCompatibleTemplates`, and then it is overwritten with the result of `FindItemExactTemplateKey`. If no item group is found but `filterTemplateKey` is not empty, the string takes that filter key directly. The catalogue dialog opens only when `_dialogresult` is true and the string is not empty. Every use treats the value as a template key, but the name `fitknvkey` does not convey that, and its meaning is unclear.

I am renaming it to `templateKey` throughout this block. That matches the `filterTemplateKey` property and the `FindItemExactTemplateKey` method it is compared with and assigned from. I considered renaming `_dialogresult` as well, or cleaning up the non-short-circuit `&` in the condition. I am leaving both alone so this stays a pure rename with no behavioural risk; touching the condition belongs in a separate change. I also keep the reassignment of the key inside the Revit branch exactly as it is, because the value passed to `SetCompatibleTemplates` and the value checked afterwards are different on purpose.

The variable is local to this block, so nothing outside it depends on the name. No other files change alongside this one, and they probably need only a build check, not edits tied to this local. No new tests are strictly needed. Any existing coverage of the preselect path should still show the dialog opening only when a non-empty key results, in both the item-group branch and the filter-key branch.